The product monitor raises its asset/exposure/fund totals event on every timed refresh, even when no pushed data has arrived. Subscribers therefore cannot tell whether data is actually flowing. The totals should be raised only after pushed data has updated the product cache. The existing refresh test also cannot tell whether a stopped product is sorted first, because its stopped product already has the largest asset.

Right now `Execute` rebuilds `ProductInfoList` and `TopProductInfoList`, sums the totals and then always invokes `ProductInfoTotalEventHandler`. The cache is filled on the push side, where the refresh method updates the cache and the group dictionary. I want that method to set a marker when it finishes, and I want `Execute` to take and clear the marker before it rebuilds the lists. The totals event should fire only when the marker was set. Pushes and the timer probably run on different threads, so an int swapped with `Interlocked.Exchange` is simpler than taking `_lock`. Taking the marker before the rebuild means a push that lands during a refresh is not lost; the next tick picks it up.

The test drives the refresh method by reflection before each `Execute`, so it still receives totals after the change. I also want it to pin down the ordering properly. With P1=100, P2=300 and P3=200, P1 should sit at index 2 after the first pass. If a second push carries only P1 flagged Stop, P1 must move to index 0. That proves the stop flag beats asset size. The partial push must merge into the cache rather than replace it, so the totals still cover all three products (600, 360, 240), the top list holds P1, P2 and P3, and P2's cached asset stays 300.